When an ONVIF camera's profile carries an audio encoder configuration, the unit's capabilities still show the audio encoder with zero instances. Clients therefore never see it or its parameters, such as bitrate. The audio encoder should be exposed whenever a profile supplies one.

Right now `NumberOfInstances` for the audio encoder caps depends on whether `SubEntitiesCapsConfiguration` has any entries. The existing comment already admits that this collection is cleared and nothing adds to it, so the count is always 0 and the audio encoder is never exposed. The real sign that a camera has audio is that a profile gave the encoder an audio encoder configuration. That configuration brings a profile token, which shows up as `Internal_ONVIF_ProfileToken` in `InternalCapabilities`. I'll key the count on that: 1 when the token is present, 0 otherwise. I'm not going to start filling sub-entities just so the old check passes.

The limit is one instance even if several profiles have audio, which matches the current 0/1 model. A camera with no audio configuration still gets 0. I should still confirm that the token is recorded only on the audio path and not set unconditionally. The test should give only one profile an audio encoder configuration. Then it should check that the caps expose an AudioEncoder entity whose `AudioEncoderBitrate` reflects the configured value.